The star pickup script is cluttered with redundant casts. Tween targets and property values passed to HOTween are cast explicitly to object. The coroutine yields a WaitForSeconds cast to object. The minimap icon check casts a Unity object to bool. None of these casts changes behaviour, and they make the tween setup and the coroutine harder to read and maintain. I'd like them removed so the code reads like normal hand-written C#. Scaling, bobbing, spinning, colour pulsing, particle timing and icon deletion must all behave exactly as they do now.

The class wraps several of the arguments it hands to HOTween in an explicit (object) cast. That covers the target in the animaColor tween, the Vector3 for localScale and the position offset, the Quaternion for rotation, and the Color for animaColor. The particle coroutine yields a new WaitForSeconds cast to object, and DeleteObject guards the minimap call with (bool)this.p_animaIcon. Each cast only spells out a conversion the compiler already performs on its own. HOTween.To and TweenParms.Prop take object for these parameters, so the component converts and the value types box implicitly. A coroutine that yields from an IEnumerator accepts any reference without help. A UnityEngine.Object in an if condition goes through Unity's implicit bool conversion.

I want to drop the casts rather than restructure anything, such as introducing typed helper methods or caching the TweenParms. The request is purely about readability, and the calls already express the intended animation clearly once the noise is gone. Keeping every argument, duration, loop count, LoopType, ease and callback unchanged keeps the diff reviewable and removes any doubt about behaviour.

The one cast I need to think about is the bool check on p_animaIcon. Writing if (this.p_animaIcon) still uses UnityEngine.Object's implicit bool operator. That operator also treats destroyed objects as false, so the minimap icon is only deleted when it is still alive, the same as before. Replacing it with a != null comparison would behave almost the same through Unity's overloaded equality, but the bare condition is the closest match to the current form. For the boxing casts, overload resolution needs checking: if Prop or To had a strongly typed overload for Vector3, Quaternion or Color, removing the cast could route the call elsewhere. As far as I know these parameters are plain object in HOTween, but I should confirm that against the library before relying on it. The relative flag on the position tween and the absolute rotation tween keep their existing arguments, so their meaning does not change.

No other file depends on these expressions, so nothing else needs to change. A test, even a simple play-mode check, should confirm four things. The star still grows to full scale in half a second and only then starts its idle loops. The bob, spin and colour pulse still loop. Particles still spawn at random intervals. Calling DeleteObject after the icon has been destroyed skips the minimap call as it does now.